The check digit on these pair-encoded barcodes does not always match the bars that are actually drawn. When the data mixes digits with the special 'ð' symbol, or the digit count is odd, the checksum can be computed over different pairs than the ones rendered, or the calculation can fail outright. Scanners then reject the barcode. The checksum should always be computed over exactly the symbols that are drawn.

Today the checksum loop rebuilds the symbol sequence on its own. It takes GetDataForChecksum, and if CountDigits is odd it inserts a "0" before the first digit. It then walks the string two characters at a time, parsing each pair with Int32.Parse. When it meets 'ð' it steps back by one so that character counts as a single symbol. This duplicates the padding and pairing that GetDataToEncode already does for drawing, and the two can drift apart. For example, with "12ð3" the padded string is "012ð3", the second pair is read as "2ð", and Parse throws. More generally, any case where the drawing logic groups digits differently around 'ð' gives a checksum for a sequence that is never rendered.

Rather than patch the hand-rolled pairing, I want to pass the checksum data through GetDataToEncode and index nextVersion with each resulting character directly. GetDataToEncode probably yields one char per drawn symbol: (char)value for a digit pair, and 'ð' as itself. So the weight becomes i + 1, which replaces the separate pos counter. Symbols with no table entry are still skipped. I should confirm that GetDataToEncode really produces one char per symbol for every input. A test should pin the documented "123" case: start value 105, sum 152, checksum 49. It should also cover odd digit counts with 'ð' at different positions, and assert that the checksum matches the drawn symbols.